The added-substance rows of a care card infusion fetch the English name of the drug's international nonproprietary name. Wherever the Russian name is what gets displayed or used, it is probably not loaded. The paths should fetch the Russian name instead, so the data matches what users see.

Right now the paths for CARE_CARD_INFUSION_ADDED, declared here and placed beneath the CareCardInfusionAddeds step, go from sipCTrn through C_TRN.sipCMnn to C_MNN.siaNameEng. The entity's own path collection follows the same three steps and also ends at siaNameEng. So both preload lists fetch the English MNN name, while the consumer probably wants siaNameRus. The fix is to change the last step to C_MNN.siaNameRus in both places. If only one list is updated, the data loaded through the infusion differs from the data loaded through the entity directly.

I am swapping the field rather than adding a fourth path. Other code may read NameEng, so I still need to check for callers that expect it preloaded. I also need to check whether siaDrugFullNameString is computed from the MNN name and which language it uses. A test should load an infusion with added substances and confirm that the Russian MNN name is available for each added row without any extra lookup.